When an admin creates an order on a customer's behalf and something goes wrong, the errors sent back are raw localization resource keys, not readable text. Examples are "Admin.Customers.Customers.Fields.Email.AlreadyExists", "Admin.Configuration.Currencies.NotAvailable" and "Admin.Configuration.Languages.NotAvailable". The admin sees these keys in the JSON "errors" array, which is confusing and looks broken. These messages should come back as real sentences, such as "The e-mail is already registered." or "The currency is not available." The tests should require that text so the problem does not return.

Today the order-creation endpoints return a key name in the errors array instead of a message. This covers creating a new customer, SetCurrency with an unknown currency, SetLanguage with an unknown language, and probably AddressSave as well. The tests in ListCustomerAccessTests encode this: they assert the exact key strings. A duplicate e-mail, sent with a leading space and in upper case, yields "…Email.AlreadyExists". Both "bad" and "" yield "…Email.Required". Currency 99 and language 99 yield the "NotAvailable" keys. So the assertions pin the defect in place. Probably the resources are not seeded in the test store, or the endpoint passes the key through unresolved. That still needs a look on the production side before I only edit expectations.

The tests are the right place to state the wanted contract. I want the resolved English text asserted exactly, not a loose Contains and not a check that the result merely differs from the key. An exact match catches both regressions: leaking the key again, and changing the wording without noticing. I keep the existing inputs. That way the case-insensitive, whitespace-trimmed duplicate check still maps to "The e-mail is already registered.". The malformed address and the empty address both still map to the single message "A valid e-mail is required.", so those two cases stay distinct from the duplicate one.

An edge case sits in the SetLanguage test. The customer's language is switched to Deutsch inside a try/finally, and the missing-language error is read while that German context is active. If messages are localized by the current working language, the expected English text only holds if the error is resolved some other way, or if no German value exists for that resource. I need to confirm this, because it decides whether the assertion is stable. The currency check runs after the customer is switched to EUR. Its error text should not depend on currency at all, and "Subtotal 18,00 €" should still render next to it.

The same change belongs in CreatePageEditingTests. There, an AddressSave with an empty first name should report "First name is required." instead of "Admin.Address.Fields.FirstName.Required". The server side must resolve, or seed, each of these resource strings so the endpoints actually return them.